A cart can currently be typed only as a products cart or a resources cart, so a delivery order cannot be marked as a cart type of its own. Carts need a delivery type, and carts already saved as products or resources must keep reading back correctly.

The cart-type enum declared here gives explicit values, Products = 0 and Resources = 1. The partial Cart class also declares its own nested CartTypeEnum, along with DiscountTypeEnum, DeliveryTypeEnum and StatusCartEnum. I want one declaration of each, so I am taking the nested copies out of Cart and keeping the explicitly numbered enum here. I am adding the delivery value at the end as 2 rather than inserting it, because carts are probably stored through Newtonsoft.Json or XmlSerialization. Since the existing members have explicit values, an inserted member would not shift their numbers, but it must not reuse 0 or 1, or saved carts would read back wrongly. While I am in this file I am dropping usings that nothing in it appears to need, such as Flurl, Xamarin.Essentials and the Stripe namespaces.

One file imports `using RestaurantApp.Cart` as if Cart were a namespace. Since Cart is a class, that import needs to become `using static RestaurantApp.Cart`. I still need to check any switch over CartType for a default branch that would mishandle delivery. The existing DeliveryTypeEnum (Store/Delivery) also has a Delivery member, and how it relates to the new cart type is unclear, so I will keep the two apart. A test should confirm that 0 and 1 still deserialize to products and resources, and that a delivery cart round-trips through serialization as 2.